Two problems show up after leaving a level mid-run. If a C4 charge is planted and the player then retries, the new run seems to inherit the old charge's countdown, so the fresh level can act on a timer it never started. And choosing Main Menu from the pause panel can leave the menu with game time still stopped. Retry should start clean, and the menu should run at normal speed.

When GamePlay starts, it already resets the statics that outlive a scene load: C4Exlosion, totalKill, totalc4exploded, isGameOver and the others. GlobalConstant.C4DestroyTime is not among them. It is probably the C4 countdown, so a value left from a charge planted before game over carries into the reloaded scene. The fix belongs in that same reset block, with C4DestroyTime set back to 0, rather than special handling at the retry button. A next-level reload goes through the same start code, so it is covered too. The btnMainMenu case loads FPS_Menu and clears isPause but never touches Time.timeScale. Pausing probably sets the scale to 0, so the menu comes up frozen. I'll set Time.timeScale to 1 before the level load.

In the existing GameOverPanelRetryAndMainMenu test, I'll first walk the player to the charge spot and plant a charge (btnC4Ready, then holding C4buttonDown for a few seconds). After retry and resume, I'll wait long enough for a stale countdown to fire, then assert that ChargePoint0 is still there and that Charges still reads "0". In the pause-from-restart test, clicking btnMainMenu should show "time x1" in the menu. That pins the timescale reset.